In online play, the map camera and the fog-of-war overlay lock onto the first object tagged "Player" they find. That can be another user's player, so the view follows the wrong ship. They should follow only the player this client owns.

Right now both the camera follower in Assets.Scripts.UI and FogOfWarPlayer retry GameObject.FindWithTag("Player") every frame while followTarget is null. Each one takes whatever comes back. Once other users' players are spawned over the network, that is any of them, and whichever turns up first wins. I'll loop over FindGameObjectsWithTag("Player") and keep only the one whose PhotonView reports isMine. I'll also assign followTarget from that found object and drop the second search. Filtering on ownership is the real meaning of "local player", and no other check in these scripts gives that. Each candidate is assumed to carry a PhotonView. That probably holds for network-spawned players, but a tagged object without one would throw, so that needs a look.

The EnteringMap test should put a remote-owned "Other" object tagged Player into the scene before the local one spawns. It should then assert that both followTargets are the spawned "Player(Clone)" and not the first tag match.